The debit-authorization printout in the agreements and miscellaneous-fees screen builds its own Crystal report inline. It loads AutorizacaoDebito.rpt, fills the cab_retrato.rpt header, sets the company name and opens the report viewer. Other printouts in the system are being moved into one shared printing module so that report loading, headers and viewer display are handled the same way everywhere. This printout should go through the same shared path. The output must stay the same, including the cancellation title for removed agreements.

Today ImprimirAutorizacaoDebito creates a ReportDocument up front, queries the data and, when records come back, loads rel\AutorizacaoDebito.rpt from the application directory. If loading fails it shows a message box and returns. It then sets the recordset as the data source and fills the "cab_retrato.rpt" subreport through classPrincipal.GetCabecalhoRelatorio. The header title is "PEDIDO DE CANCELAMENTO DE DÉBITO" when the selected list item's BackColor is OrangeRed, and "PEDIDO DE AUTORIZAÇÃO DE DÉBITO" otherwise. It also sets pNomeEmpresa from BuscarDadosEmpresa and opens frmRelatorio non-modally with Show. The shared Relatorio.UI.modImpressao module already covers the other documents (laudos, contracts, OS, parcelamento) with the same load / header / show pattern. Keeping a private copy here means this screen drifts from the rest.

My plan is to reduce the form to one call: Relatorio.UI.modImpressao.ImprimirAutorizacaoDebito(rs, "AutorizacaoDebito.rpt", title, Me, False). The title is chosen with IIf on the OrangeRed colour, and False keeps the non-modal Show that this consultation screen used. The local rpt variable is no longer needed. I'll add a comment explaining that OrangeRed marks a removed agreement, because that rule is otherwise hidden. The rs.Close() after the call stays in the form. The helper therefore must not close the recordset itself, and it should not need it after the viewer opens, which is worth checking since SetDataSource copies the data.

The helper has to keep every behaviour the inline code had. It must do nothing when RecordCount is 0, since the inline code silently skipped the report then. It must show the same missing-file message, set the same subreport name and set pNomeEmpresa. It must also set the window caption, which was "PEDIDO DE AUTORIZAÇÃO" even for cancellations; the helper may differ there, so that needs a look. A manual check should print one normal row and one OrangeRed row, confirm each header title, and confirm that an empty result opens no window.